The competition details service has no way to fetch one page of the competitions the current golfer created or joined. The "my hosted competitions" screen needs this, split into current/future and past/completed scopes. Each scope should have a sensible date window and status.

The interface for the competition details service now promises a paged lookup of the golfer's created or joined competitions for a given `CompetitionLookupQuery`, so the implementation needs a matching method. The class already has a `GetCreatedOrJoinedCompetitions` helper. It takes page, records per page, a date range and a set of statuses, so the new method only has to turn the query's scope into those arguments. I'd rather map to the helper than build a separate Graph query, because that keeps the filtering in one place.

For `PastOrCompleted` I ask for `Completed` competitions from a year ago up to now. Any other scope counts as current or future and gets `Open` competitions from a year ago to a year ahead. The start goes back a year so that long-running competitions that began earlier still appear. A null query throws `ArgumentNullException`. The bounds use `DateTime.UtcNow`. A test should pin down which status and window each scope produces, and that paging passes through unchanged.